When jobs are split, the parent and child jobs land in the wrong place. Picking "My jobs" as the destination puts them in Dictation, and picking "Shared jobs" puts them in My Jobs. Selecting a destination should put the jobs there, so users find their split jobs where they expect.

In SplitJobs, the parent status is worked out by comparing model.MoveParentJobOption against MoveParentJobOptionEnum.SharedJobs. A match gives Constants.JobStatus.MyJobs, and anything else falls through to Dictation. The child status uses the same pattern with ChildJobLocationEnum.SharedJobs. The comment above these assignments even documents the backwards mapping, so this is a wrong condition, not a typo in one place. I'll make each comparison test the MyJobs enum value instead, so MyJobs goes to the MyJobs status and every other option goes to Dictation. I'll also rewrite the comment to match.

I'm keeping the single ternary with a Dictation fallback rather than switching over every enum member. That preserves the current behaviour for any value other than MyJobs and SharedJobs. I still need to check what members these enums have, because an extra option would now resolve to Dictation. The enum definitions, and any UI binding or persisted settings that might have been compensating for the swap, probably need a look too. Tests should assert that MyJobs maps to MyJobs status and SharedJobs maps to Dictation, for both the parent option and the child location, each chosen on its own.